In the resources view model, the field that holds the notification routine is misspelled as `_notificationRountine`. The event handler `_notificationRoutine_OnUpdateReceived` is spelled correctly, so the two names almost match but differ, which is confusing when reading or searching the code. A companion cleanup fixes similar misspellings in another view model, such as `speficyIPRangeViewModel` and a misleadingly named `selectedAddress`. The field should be renamed to the correct spelling. Behaviour must stay exactly the same: this is a readability fix only.

The view model resolves `INotificationRoutine` from `MelretroAppContainer` in its constructor and stores it in `_notificationRountine`. `BeginNotificationUpdateProcess` subscribes `_notificationRoutine_OnUpdateReceived` to `OnUpdateReceived` before calling `CheckServerDataStatus` with `ResourcesPage`. The handler then unsubscribes itself through the same field. The misspelled field sits right next to a correctly spelled handler name, so anyone grepping for `_notificationRoutine` lands on the handler and misses the field, or the other way round.

The fix is a plain rename of the private field to `_notificationRoutine`. The declaration, the constructor assignment, the null check, the subscribe, the `CheckServerDataStatus` call and the unsubscribe all change together. Because the field is private, nothing outside this class can refer to it. The handler method keeps its current name, which already matches the new field. I'm not renaming the handler or restructuring the subscribe/unsubscribe flow: the existing comments describe that ordering as deliberate, and changing it is out of scope. The sibling view model gets the same treatment in the same pass. `speficyIPRangeViewModel` becomes `specifyIPRangeViewModel`, and the `selectedAddress` local in `RemoveAddress` becomes `unselectedAddresses`, because the query filters on `IsSelected == false`.

After the rename, no reference to the old spelling should remain in the class. If one did, it would fail to compile, so a build is the main check. Existing tests of the notification flow, if there are any, should still show the same results: the handler is attached before the check, a Resources notification after the first run triggers a reload, and the handler detaches after one event. None of that behaviour changes.